When a UnityWebRequestTask runs through StartInTask, the request and the progress and completion callbacks run on a worker thread, and the body is never written to the save path. StartInTask should behave like Start: it should run on the player's main thread, save to disk when saving is requested, and finish with the downloaded bytes.

Right now StartInTask wraps the whole sequence in Task.Run. So SendWebRequest, the busy loop that calls actionBySending, and actionByOnceEnd all run off the main thread. The loop spins with no yield. The result is always uwr.downloadHandler.data, and no DownloadHandlerFile is ever attached, so useSave and savePath are ignored. A callback that touches Unity state, such as progress UI, would run on the wrong thread.

I'll turn StartInTask into an async method that stays on the calling thread. It attaches a DownloadHandlerFile when useSave is set, sends the request, and awaits Task.Yield between progress calls so each check comes back a frame later on the player's loop. Fixing up the Task.Run version would still leave the callbacks off the main thread, so I won't do that. For a saved download the handler doesn't keep the data in memory, so on success I read the bytes back from savePath. If uwr.error is set, the result is null rather than a read of a file that may not be there.

The test should start the task, run the player until it completes, and then check three things: the returned bytes, the file on disk, and that the completion callback ran on the test's own thread.